The door-lock screens set button labels with raw numeric string IDs such as 362 and 363. Nobody can tell which text a bare number points to, and if the string table is renumbered these labels will quietly show the wrong text. Every label should refer to its localized string by a readable name, and the text users see should stay exactly as it is now.

In this door-lock code the unlock-method buttons get their text from literals. The AT1F and HAT1B locks use 362, which the nearby comment calls the calm-fingerprint label. The AT1F face row uses 363, and so does the AT1TF row when i is 3. The branching is fine as it is. The problem is only that the literals carry no meaning and are not linked to the string table.

I'll switch each literal to the matching named entry in R.MyInternationalizationString: AddDoorLockCalmFingerprint for 362 and AddDoorLockFaceID for 363. I could add local constants in this file, but that would just repeat the resource class. The related title screen for these same types and the other UI files need the same change, and probably more files do too, so naming should be consistent across them. I need to confirm that each named constant really resolves to the same integer the literal used. Otherwise labels would change without anyone noticing. A test or quick check should assert those values and confirm that every lock type's rows still show the same text as before.